The job tests need a better test helper. Today preferences are passed to level loading as flat alternating key/value strings, and console output from the game is not captured. Command failures also go unnoticed, because only the last answer is returned. Tests should set prefs the same way the command runner does, see logged output, and fail loudly when a command reports an error. They also need a short way to play through a stage.

Right now Load takes prefs as an alternating array and calls PlayerPrefs.SetString for each key/value pair. That only stores strings, while the new tests read values like "music" with GetInt, and the runtime "pref" command probably parses types properly. So I route each entry, written as "PlayerName Ann" or "music 0", through Do("pref " + pref). That keeps the loading path identical to what a test does mid-run with Do("pref music 1"). Before that, I point Console output at a fresh StringWriter held in a static log field, so each Load starts with an empty log that tests can inspect.

Do currently keeps only the last answer from Commands.Run, so an error string from an earlier command is silently dropped. I assert that the answer is null for every command except those starting with "show" or "get", since those legitimately return text. The pref path goes through Do, so it gets the same check. I also add ClearStage, which waits out the countdown, makes four hits on the three blocks (Block2 twice) and waits 9 seconds, so tests can finish a stage in one call. A test should check that a bad command now fails and that int prefs load correctly.